GameManager exposes two item catalogs under misspelled names, DoliDictiosnry and MndapDictionary. Every caller, including the daily bonus list, has to repeat the typos, which makes the code harder to read and search. The catalogs should be correctly spelled everywhere they are used.

In this class the daily bonus setup queues one item from each catalog with AddDailyBonusItem. For the palanquin and mandap entries it reads GameManager.Instance.DoliDictiosnry["4"] and MndapDictionary["4"]. Those names are the public fields on GameManager, so the typo spreads to every reader. That covers DailyBonusPopup's tick checks, InAppPurchases' unlock-all catalog array, DoliPanel, MandapPanel, a doc comment, and the store test. I am renaming the fields on GameManager to DoliDictionary and MandapDictionary, to match the other catalogs such as CarDictionary. Adding correctly named aliases next to the old fields is the other option, but it would leave two names for the same data.

Because these are public fields, the rename breaks compilation anywhere the old names remain, so every reference has to move at once. That includes the comments that mention the names. Probably the fields are not serialized or filled from the inspector, since GameManager assigns them from DataProvider at load. It is still worth checking that no scene or prefab data is keyed on the old names. Behaviour should not change. The keys "4" and the order of the bonus items stay as they are. The existing store test, which checks that every mandap item is unlocked after a purchase, should keep passing under the new name.